The fax receive view hard-codes 600 as both the starting bitmap height and the step by which the image grows as rows arrive. I want that value named once, so the initial size and the growth step cannot drift apart, and one edit changes both.

When reception starts, the fax view creates a Gray8 WriteableBitmap whose width comes from the decoder, or 1810 with no decoder, and whose height is 600. DrawFaxRows grows the bitmap to the next multiple of 600 strictly above _faxRows.Count, then redraws every row. The 600 appears three times as a literal, once in the start-of-reception code and twice in that growth formula. Nothing ties the two together. If someone changes only one, the first resize no longer lands on a multiple of the initial height. I'll use a single constant, FaxGrowRows, in both places. The sibling files are making the same kind of cleanup with names like MaxRxItems and WaterfallWidth.

Behaviour should not change. The constant has to be 600, and it probably belongs next to those other named limits, which needs a look. The comments that cite 600, 1200 and 1800 stay correct as long as the value is 600. A test could check that 600 rows give a height of 1200 and 1250 rows give 1800.